The grid-row form page has several faults. Opening it without the forms session values set crashes with an error instead of sending the user back to the main links page. Form, entry, parent and row IDs above the 16-bit range fail to load. A dropdown's hidden companion field takes the same ID as the dropdown. A file-upload label can render stored text as markup rather than as plain text. Stray attribute text can also leak into the element output. The page should handle these cases the way the main AllForms page does.

At the top of the load handler the page reads `Session["FormsPartyCode"]` and `Session["FormsAssYear"]` and calls `ToString` on them straight away. A comment there already says both values must exist or the call throws. So an expired session or a direct link gives a null reference error before anything renders. I want to check both values and, if either is missing, send the request to MainLinks.aspx. `Response.Redirect` with just a URL ends the response by default, so the two reads that follow won't run in that case. I'm leaving the reads where they are, and I don't see a need for a separate return.

The query string is decrypted and each ID goes through `Convert.ToInt16`. The comment states the 16-bit limit plainly. Any `FormId`, `EntryID`, `ParentID` or `ERI` above that range throws an overflow, and large form or entry IDs are probably realistic. I'll switch all four to `Convert.ToInt32`. I still need to confirm that the fields `sFormId`, `EntryID`, `ParentID` and `RowIndex` are declared wide enough to take an int, and widen them if not. The behaviour the comment describes stays: a missing key gives 0 and a non-numeric value still throws. I'll update the comment so it says 32-bit.

In the dropdown branch, the hidden field's ID is set to the bare element name, and the comment says the list is reached by its EId attribute. The page's scripts select the list by its name, though, so the hidden field should not hold that name. I'll set the hidden ID to "Hdn_" plus the element name. The file-upload branch already does this. I could have renamed the list instead, but that would break the scripts that look it up by name. Any server code that later calls `FindControl` with the bare element name to get the hidden value needs a look, because it would now find nothing.

The file-upload label puts `ElementData` into `lbl.Text` as raw text, so a stored value with angle brackets would be treated as markup. I'll wrap it in `HttpUtility.HtmlEncode` so the stored text shows literally. The redundant double `ToString` can stay.

In the attribute-parsing loop, pieces that fail the inner check fall into an `else` that appends `tmp[1]` into `pstrElements`, with `@` replaced by a quote. That looks like an accident, and it lets stray attribute values end up in whatever `pstrElements` builds. I'll drop that `else`. Where `pstrElements` is used afterwards still needs a look, to make sure nothing relied on the appended text. Tests should cover these cases:
- A missing session value redirects.
- An ID above 32767 loads.
- The dropdown and its hidden field get different IDs, and the hidden one is prefixed.
- A label with markup characters renders them encoded.
- A non-matching attribute no longer shows up in `pstrElements`.